The excluded-cat list points at the wrong IDs for Hel, Loki and Mani. The entries labelled with these names exclude 302, 303 and 304, but those cats should be excluded at 300, 301 and 302. Without the correction, the unfinished cats can appear and working ones get excluded.

The excludedCats list is built from inclusive ranges of the form new int[] { start, end }. Right now the single-cat entries commented Hel, Loki and Mani cover 302, 303 and 304. I'm moving them to 300, 301 and 302. Each label now sits on the ID it should, and 303 and 304 are no longer excluded. I'm keeping the one-ID-per-line style rather than merging them into a single 300–302 range. Separate entries keep each comment tied to its cat and make later removals easy.

Several neighbouring IDs need a check. The Mimir entry for 306 and the later ones, Bragi at 309 and Sif at 310, may have the same offset, so I'll compare them against the actual cat data before assuming they're right. The 209–299 range ends one ID before Hel begins, so nothing overlaps. I should also confirm that 303 and 304 are finished cats that ought to be selectable again.

A test should check three things: 300, 301 and 302 are excluded, 303 and 304 are allowed, and 305 is unchanged.